The BIOS password validation method uses single-line `if`/`else if` bodies without braces. This goes against the project's brace style and makes later edits easy to get wrong. The goal is to bring it into line with that style while every validation result and message stays exactly the same.

The validation method sets `message` to empty and returns true right away when `changePassword` is false. Otherwise it walks an `if`/`else if` chain. If none of `set`, `remove` or `change` is selected, it picks `Resources.errorMsg1`. A missing `current` for remove or change gives `errorMsg4`. An empty `newPassword` for set or change gives `errorMsg2`. A mismatched confirmation gives `errorMsg3`. A new password equal to the current one gives `errorMsg5`. The method then returns whether `message` is still empty. Every branch body is an unbraced single statement. That is legal, but it is fragile: adding a second statement under a condition would silently fall outside the branch.

I'm only wrapping each body in braces. I'm not merging the chain into a table or reordering the checks, because the order sets which message wins when several conditions hold. Logic and order stay untouched. Other files are probably getting the same treatment. A test should pin down each message and the early return for every input combination, so it can show that the behavior is unchanged.